Several test classes each build their own "past the first race" save by hand: they start a fresh host run, string-patch player.xml to add owned animals and set the active one, and write a tutorialProgress.xml full of completed steps. These copies have drifted apart. Some animal entries include attachments and upgrades and some don't, and the step lists differ. The events tests should build their save the same way as the rest, so fixtures stay consistent and one place can be fixed when the save format changes.

Right now NewSave in the events tests starts HostRun with "wait 10", replaces IsFirstRaceCompleted, inserts a tiger Animal element with an AvailableAttachments entry but no Upgrades, sets ActiveAnimalType, applies the caller's edit to player.xml, and, when tutorialDone is set, writes all eight tutorial step ids as completed. The race, tutorial, multiplayer and main menu tests do nearly the same thing with small differences. The cause is plain copy-paste with no shared fixture. I'm putting two static helpers on HostRun, since every caller already uses it. One is PastFirstRace, which takes the animal list and an optional edit and makes the first animal active. The other is CompleteTutorialSteps, which takes the save folder and step ids. I'm also adding a shared TutorialSteps array.

The helper's edit runs last on player.xml, as the local one did, so the events tests' replacements keep working. The tiger entry now gains an empty Upgrades element. That probably does no harm, but the events tests are worth rerunning to confirm. The tutorial helper takes params, so the tutorial test can pass its shorter six-step list. An empty animal list must leave ActiveAnimalType alone, which the main menu test needs. No new test is needed. The existing suites passing unchanged is the check.